The Brironix workstation has three problems today. Hub messages that are not freight messages are silently ignored instead of being handled as un-freight. If the SignalR connection or the client registration fails, the exception escapes and is not logged. The file watcher also drops a new file when it appears within a second of a different file. All three should be handled reliably.

The hub handler calls ProcessFreight only when its condition matches and otherwise does nothing, so un-freight messages coming through the same channel are lost. I am adding an else branch that calls ProcessUnFreight. That method probably already exists, but its signature needs checking. Config.Connection.Start and the RegisterClient invoke run bare inside an async method. A network failure there leaves the window unconnected with nothing logged. I am wrapping both calls in a try/catch that writes ex.ToString() through LogHelper.LogError, which matches how this file already logs. I am not adding a retry here, since a retry policy is a separate decision.

In FileSystemWatcher_Created, the one-second debounce on fsLastRaised is meant to stop the watcher firing twice for the same file. Because it ignores the path, a second, distinct file arriving inside that window is skipped. I am tracking fsLastPath and letting an event through when the path differs or more than 1000 ms has passed. I update both fields together. Duplicate events for the same path are still suppressed within the second. Tests should cover two different files created back-to-back, one file that raises two events within a second, and a Start failure being logged without crashing the window.